When I click a graphic in another editor window and focus moves there, the tools should take on that graphic's styles. Instead the clicked graphics, and possibly other selected ones, come out with altered styles. Focus changes should leave every graphic's styles as they were.

After the z-order change, ChangeWindowFocusAction makes a second pass over FieldContainer.Children. It unselects graphics in the inactive windows and copies styles from the selected graphics in the active window into the drawing state. Outside ChangeTool, changes to GlobalDrawingState reach the selected objects as well as the canvases. So while the pass reads styles, it probably writes them back onto the selection, and with several differing graphics selected, later ones overwrite earlier ones. ChangeTool avoids this with the reading-tool flag, which limits state changes to the canvases only.

I reuse that flag here rather than add a second mechanism. I make f_isReadingTool Friend instead of Private so the action can set it, and I update the IsReadingTool doc comment to mention the focus action. I set the flag around the whole pass in Try/Finally. An exception would otherwise leave it True, and later tool edits would silently stop reaching selections. One thing still needs a look: whether anything inside the loop calls ChangeTool. Its own reset would clear the flag partway through the pass.

A test should select graphics with different styles, switch focus, and check three things: every graphic keeps its styles, the tool takes them on, and IsReadingTool is False afterwards.